Several methods that take a PWM limit name their parameter `PwmLimit` (PascalCase), which goes against the usual C# rule of camelCase parameters and locals. In `LCPBBase` the parameter even looks like the class's own `PwmLimit` property, so the setter has to write `this.PwmLimit` to tell them apart. The same naming appears in the `ILCPBBase` interface, its mock, and `PwmLimitModel`. Parameters and locals should follow the camelCase convention, and their names should match across the interface and its implementations. Behaviour must not change.

In the mock, `CalculateDutyCycle`, `CalculatePercentageMeasurementValue` and `SetPwmLimitAsync` all take a `PwmLimitModel PwmLimit`. The bodies only read `Lower` and `Upper` from it to scale a measured value. The interface declares `SetPwmLimitAsync(PwmLimitModel PwmLimit)`. `LCPBBase` uses the same name and then assigns `this.PwmLimit`, which is a property. `PwmLimitModel` has the same habit in `FromGALLANIXPwmLimit` and `ToGALLANIXPwmLimit`, and it also uses a local named `PwmLimitModel`, which looks exactly like the type name. Nothing is broken, but anyone reading the code has to work out each time whether `PwmLimit` means a parameter, a property or a type.

I'll rename these to `pwmLimit` and `pwmLimitModel` everywhere together. C# does not require parameter names to match between an interface and its implementations, but analyzers warn when they differ. Named arguments also bind to whichever name the caller sees, so the interface, `LCPBBase` and the mock should all use the same name. In `LCPBBase`, `this.PwmLimit` still refers to the property after the rename, so that line keeps working. While I'm in `LCPBBase`, I'll also rename `eS2PProtocolDifBase` in `CreateIsConnected` to `es2pProtocolDifBase` for consistency. A stray double space after `return` in `ToGALLANIXPwmLimit` can go too. I'm leaving all arithmetic and the order of `Lower` and `Upper` exactly as they are. Mixing a rename with a logic change would make the review harder.

The one real risk is a caller that passes named arguments such as `PwmLimit:` or `eS2PProtocolDifBase:`. Such a call would stop compiling, so I'll search the project for those before finishing. There is nothing new to test. The project must still build, and the existing tests for the mock's duty-cycle and percentage calculations, and for setting the PWM limit, should pass without any change.